In the shop's vertical scrolling list, a short drag toward the end made from one step before the end can leave the list past its end instead of stopping on it. The horizontal slider appears to allow the same overshoot. A list should always come to rest on a valid step. A player should never see it stop beyond the last item.

The shop test scrolls a list of 14 buttons, 8 of them in view, so the list has 6 steps and granica_ is 6. After dragging from Paket4 up to Video and waiting, the list sits at y = 5, one step before the end. From there, a short drag of Video up to a point 0.87 units above it computes a glide target. That target can land just beyond the end while the object itself is still inside the range. When the glide finishes, the branch that zeroes brzina_kretanja and clears bool_prst_gore writes krajnja_pozicija_objekta_koji_se_pomera as it is, so the list ends past the end.

I plan to clamp the target's y to levo_kraj and desno_kraj in that finishing branch, before the exact write. The other option is to reject the step when it is computed, but that path is more spread out. Clamping at the end catches every route into this branch. Slajder_i_Kliker has the same finishing code on x, so I'll clamp there too. Its press handling also needs temp_transform reset on mouse down and pustena_animacija_dugmeta set on button press. The test should show y at exactly 5 after the first drag and exactly 6 after the short one.